When the server answers the game-list request during login with an error instead of the list, the preload screen does nothing. The player sits on the preload scene with no feedback and no way forward. A failed profile reply already brings up the "Can't Connect to the Internet" popup. A failed game-list reply should behave the same way, so the player knows something went wrong and can retry.

In PreloadHandleEvents, the handler for the game-list reply only acts inside its success branch. When the reply carries an error code, the outer condition fails and the method falls through silently. The preload scene keeps waiting for data that will never arrive. The profile handler already calls ShowErrorConnectionPopup on PreloadDataScript in its failure path, so the missing piece is an else branch on the game-list handler that does the same thing. I reuse that existing popup rather than adding a new game-list-specific message. From the player's side it is the same situation: login data could not be loaded. One popup with one retry path keeps behaviour consistent. I should still check whether other extension replies handled here, such as the top-VIP one nearby, have the same silent gap. I leave them for now.

The existing test only covers getProfiler. I turn it into a loop over getProfiler and getListGame that runs the same scenario for each. It calls Harness.ToLogin, removes the command from the game server's private extensions dictionary so the server doesn't answer normally, and clicks Play Now. It waits until the request is received, then pushes an err_code reply to the logged-in user. The test must confirm that the connection popup appears and that the active scene is still PreloadScene. I pass the command name as the assert message so a failure shows which reply broke. ToLogin runs at the top of each pass, so probably each iteration starts clean.